On the fare receipt screen, tapping "Yes" or "No" to rate the service should highlight the chosen answer with the receipt button style while the other button takes the alternate style. Right now the selected button turns plain white and loses its styled background, so it is hard to tell which answer is active. The selected button should keep its intended look.

In both rating handlers, the selected button first gets the botonRecibo drawable through SetBackgroundDrawable and then gets SetBackgroundColor(Color.White). On Android, setting a background colour replaces the whole background with a colour drawable. The botonRecibo drawable set just before is therefore thrown away, and the chosen button ends up a flat white rectangle. The other button gets botonReciboB and keeps it, because nothing overwrites it. The "Yes" handler also has a comment that sits after the colour call and describes the intended result, which the code does not achieve.

I keep the white colour call but move it before the drawable call in both the "Yes" and "No" handlers, so botonRecibo is the last thing applied and wins. Dropping the colour call would do the same, but reordering keeps the change small and symmetric. I move the comment above the pair so it explains why the order matters. The rest of each handler stays as it is, including the visibility toggles, the reset of tipoQuejaDesc and the comment text, and the tipoQuejaDesc count check in the "No" path. A test should tap "Yes", then "No", then "Yes" again and check that the active button's background is the botonRecibo drawable, not a plain colour, and that the inactive one shows botonReciboB each time.